The join page's form fields have no stable identifiers. Automated UI tests, which drive the app by typing into named fields, cannot reliably target the first name, surname, email and password entries or the home location picker. Only placeholder text tells them apart, and that text is localized. Each field needs a fixed identifier so the join flow can be scripted the same way as sign-in.

Right now the join page builds its entries through the static helper NewEntry, which sets only a style class and a localized placeholder. HomeLocationPicker gets a Title and an ItemDisplayBinding, and nothing else. A test harness that types into fields by identifier has nothing stable to use here. Placeholders change with the locale, and the email and password placeholders are shared with the login page anyway. The new auth tests already type into "PassEntryId" and "LoginEntryId" on the login screen, and I want join to follow the same convention. Password becomes "PassEntryId", so one test step works on both pages. The other fields become FirstNameEntryId, SurnameEntryId and EmailEntryId, and the picker becomes HomeLocationPickerId.

I'm adding a required automationId parameter to NewEntry, not setting the property on each entry after creating it. That way every entry made by the helper is forced to carry an identifier and none can be missed later. All callers need updating, and I should check whether anything else in the project calls NewEntry. The picker gets its identifier set inline in its initializer. The commitment page's password cells get the same treatment alongside this work. A test should walk the join flow by these identifiers: type each field, pick a location, and submit. It should also confirm that the password identifier resolves on both the login and join pages.